Several screens hosted by BaseFragmentActivity each carry their own copy of the same "please wait" dialog code. That includes showing it, hiding it, and dismissing it on destroy to avoid a window leak. The order screen also carries the logic that hands a just-saved order to the pending-order sender and picks the toast text for the online and offline cases. The copies can drift apart, and a new screen has to paste them again. I want this shared behaviour to live in one place that these screens inherit. What users see must stay exactly the same.

Today the ExOd fragment keeps a ProgressDialog field with private ShowLoader and HideLoader methods, plus an OnDestroy override that hides the loader. The dialog is created once, is indeterminate and cannot be cancelled, and is reused. The change-password, OTP and submit-form screens have the same dialog code, nearly character for character. After saving an order, ExOd checks Utilities.IsInternetConnection. When online, it broadcasts an intent with AlarmReceiver.ACTION to AlarmReceiver and says the draft or order "is being sent now". When offline, it says the order was saved offline and will be sent automatically. That send-and-message step is probably wanted by other order screens as well.

All of these screens already derive from SettingFragment, which supplies the hosting activity and the toolbar title. So the natural home for this code is SettingFragment: a private progress field, protected ShowLoader and HideLoader, an OnDestroy override that hides the loader before base.OnDestroy, and a protected SendSavedOrder(isDraft) that returns the toast text. I could make a separate helper class instead. But the loader needs the fragment's Activity and GetString, and it needs the OnDestroy hook, so inheritance fits better than passing the fragment around. SendSavedOrder returns a string rather than showing the toast itself. That leaves HideLoader, the toast and Activity.Finish in the caller, in the order they run now.

Once the base class owns OnDestroy, each subclass has to drop its own override. If one kept it, it would still call HideLoader and chain to base. The loader would then be dismissed twice, which is harmless, but the override is pointless. Each subclass also needs its progress field removed, or it would keep an unused field next to the base's private one. The Android.App using in each subclass becomes unused, and so does AndroidTestApp.Helper in ExOd, since the code that used them now lives in the base. Other fragments that extend SettingFragment and define their own ShowLoader or HideLoader still need a look, because private methods with the same names would hide the base ones and trigger compiler warnings.

Tests should cover both cases. With a connection, saving a draft and saving an order each produce the matching "being sent now" text, and a broadcast with AlarmReceiver.ACTION goes out. Without a connection, only the offline message appears and nothing is broadcast. For the loader: calling ShowLoader twice creates one dialog, and destroying a fragment while the dialog is showing dismisses it without a leaked-window error.